The stuck-detection logic in EpicDebugControls is harder to read than it should be. It keeps two parallel timers, and one of them is called `stuckTime2`. That name doesn't say that this timer drives the 15-second teleport, as opposed to the 45-second run abandonment. The debug path-drawing code also builds the starting point through a pointless intermediate variable. I'd like this tidied so a reader can tell at a glance what each timer controls. Behaviour should stay exactly the same.

Right now, while the character hasn't attacked, has moved less than 0.05 units since `lastPosition`, and a `RandomTilemap.instance` exists, two timers advance by `Time.deltaTime`. `stuckTime` triggers abandoning the run once it passes 45. `stuckTime2` triggers a teleport once it passes 15. The teleport goes to tile (0, 1) if `Exit.IsOpen()` and to tile (3, 1) otherwise. After teleporting, `stuckTime2` resets to 0 and `huntCollectibles` is turned off. Only the second timer resets there, and that is exactly why two timers exist. The name `stuckTime2` hides that distinction, so I'll rename it `teleportStuckTime` at its declaration and at all three places it's used: the increment, the comparison and the reset. The field is private by default, so other code probably doesn't touch it, but I'll search the project to confirm before relying on that.

I considered merging the two timers into one, but that would change behaviour. The teleport reset would then also push back the 45-second abandonment. Keeping both and renaming one is the correct and minimal fix. I'm leaving `stuckTime` as it is, since it's the general stuck timer and reads fine next to the new name.

In the path-drawing block, `lastPointVector` holds a freshly built `Point` from the rounded x and z of `gameCharacter.cachedPosition`, and it is then copied straight into `lastPoint`. I'll build `lastPoint` directly. The value is the same, and this loop only draws debug lines anyway.

No behaviour changes, so no new test is strictly needed. If one exists, it should confirm that the teleport still fires after 15 stuck seconds and resets only its own timer, leaving the 45-second abandonment on its original schedule.